The hit-test that decides whether a dragged shape is dropped on a target rectangle is hard to read. Its intermediate values have names like fPosX1, fPosX2 and fPos3, which say nothing about which edge or extent they hold. That makes the bounds check difficult to review or change. Rename them to say what they mean, and keep the behaviour exactly the same.

The block computes half of pRect.sizeDelta on each axis and clamps it to at least 100. It then uses localPosition to form a left/right range on x and a bottom/top range on y. It tests localpos.x against the x range and either localpos.y or localpos2.y against the y range. The logic is fine, but fPosX1 is the half width, fPosX2 and fPosX3 are the left and right edges, fPos2 is the half height, and fPos3 and fPos4 are the bottom and top. The numbering hides all of that, and it is inconsistent: X is in the name on one axis but not the other. I plan a pure rename to fHalfWidth, fLeft, fRight, fHalfHeight, fBottom and fTop. Extracting a helper or switching to Rect.Contains would be tempting. But the 100 minimum clamp, the strict greater/less comparisons, and the odd precedence of the second y test (the unparenthesised localpos2 clause still groups as intended because && binds tighter than ||) would all need careful re-proving. A rename keeps the review trivial.

Every comparison, bound and the clamp must stay character-for-character equivalent. The variables are locals in this block, so the rename is probably contained here. I'll still check that nothing further down in the same scope uses the old names. A test should pin that points just inside and exactly on an edge give the same match result as before. Strict inequalities mean a point on the edge does not match. It should also pin that small rects still use the 100 minimum half-extent.